The login tests only reach the role list by logging in through the login panel. On Android the account comes back through the SDK's login callback instead, and no test covers that path. One existing role-list test should return to the role list through the SDK callback. It should then check that the role list opens, the login panel closes and the roles show correctly.

Right now the RoleList helper in LoginTests shrinks the window view's RoleList to three slots and calls HKApplicationEvent.ReSelectedHero(). It then always calls RunningGame.LogIn() and waits until the SelectRole window is open. It asserts that LoginWindow.instance is null and returns the window. Every test that comes back to the role list therefore goes through the login panel. The SDK route, HKAndroidSDK_GALRINEX.OnAndroidSDKLoginCallBack, is never driven, so a break there would slip through. I could copy the helper into a second SDK-only version, but that would duplicate the setup and the post-login checks. A boolean parameter that defaults to false keeps every other caller on the panel path unchanged.

On the SDK path I first wait until LoginWindow.instance is not null. The callback should land while the login panel is up, as it would on a device, not before the panel exists. Then I get the singleton through HKSingletonMonoBehaviour and call the callback with "tester". I assume that account matches the one RunningGame.LogIn uses, so the roles created earlier are still there; that needs a check. The existing two-role test, with Ann and Bob, switches to the SDK path. Its assertions then pin down that the SDK login opens the role list with both names in order, keeps Bob selected, and closes the login panel.